Several helper methods in this namespace use local variable names that are hard to read or simply wrong. The method that builds a machine identifier from the baseboard serial and processor ID uses `mom` and `cope`. `GetProductName` uses `executingAssemb10ly`, which looks like a typo. The culture-lookup method uses `ciLina`. These names slow down anyone reading or reviewing the code and invite mistakes when it is edited. I want clear, descriptive local names in these three methods. Behaviour and return values must stay exactly as they are now.

The first method reads `ProcessorID` from `Win32_Processor.DeviceID='CPU0'`. It connects a `ManagementScope` to the local machine's `root\cimv2` namespace, opens the `Win32_BaseBoard` object tagged "Base Board", and loops over its properties to copy `SerialNumber` into a string. It returns that string concatenated with the processor ID. The string is named `mom` and the scope is named `cope`, and neither name says what it holds. `GetProductName` loads the executing assembly into `executingAssemb10ly` and returns the product version from its file version info. The third method assigns `CultureInfo.InstalledUICulture` and then `CultureInfo.CurrentCulture` to `ciLina`, logging each name to the console before producing a lowercased UI culture name.

These are renames only, so the fix is to pick names that describe the values. `mom` becomes `baseBoardSerial` because it only ever holds the baseboard's `SerialNumber`. `cope` becomes `scope`, matching its `ManagementScope` type. `executingAssemb10ly` becomes `executingAssembly`. `ciLina` becomes `culture`, which fits both assignments because the variable is reused for the installed UI culture and then the current culture. I considered splitting that reuse into two variables. I keep one variable so the change stays purely cosmetic and does not alter what is logged or returned.

Every use of each renamed local has to follow: the `Connect` call and the `ManagementObject` constructor for the scope, the assignment inside the property loop and the final concatenation for the serial, and both `Console.WriteLine` calls for the culture. These are method-local names, so nothing outside these methods should depend on them. The `AssemblyInfo` variable, the `st` and `mo` names, and the explanatory comments stay untouched, which keeps the change small and easy to review.

The main risk is a missed reference, and the compiler would catch that. A test should confirm the observable results do not change. `GetProductName` should still return the assembly's product version. The identifier method should still return the baseboard serial followed by the processor ID on the same machine, including when the serial is empty. The culture method should return the same lowercased name and log the same two lines.